When an import finishes normally and the summary message is about to be shown, the import step still does not report itself as successful. Callers that check the step's outcome therefore treat a completed import like a failed or cancelled one. A completed import should report success.

In the import-data step, the code after the early exit that shows KB10031 and returns goes on to build the summary texts. It takes the row count from ImportDataItem.RawData.Count and the imported count from ImportDataItem.Importet, picking singular or plural German wording. Nothing on this path sets Success. So the step ends with whatever Success already held, probably its default false, and any caller that checks it misreads a finished import. I set Success = true right after that early return, before the row-count text is built. The KB10031 exit returns before it and keeps its old value.

Other workflow items get the same kind of fix: a Success = true after DeleteOldRow in one entry point, and Result = true after StartExport in another. Callers probably rely on this flag uniformly, which is why it belongs here and not in each caller. The unused usings (Microkernel, Utility, Interface.Utilities, Workflow.IO) can go at the same time.

A test should check that a normal import leaves Success true, and that the KB10031 early exit leaves it unchanged.